In the EFD PIS/COFINS generation form, typing a company code and leaving the field does not select that company in the company combo. The output folder check also uses a drive-relative path, which can differ from where the file is written. Both should work consistently.

When txtCodigo loses focus with a positive value, the code sets cboEmpresa.SelectedValue to the text converted to Long. The combo's value member is probably a Short company code, since the sibling SPED Fiscal form passes company numbers as Short. A boxed Long never equals a boxed Short, so the selection silently fails. Converting to Short makes the types match. Codes beyond the Short range would throw, but company codes are probably small. I still need to check how the combo is bound.

The generation routine creates "\Arquivos_FendaNix", which resolves against the current drive's root. The other generators, and the tests running under MONO_IOMAP, use an explicit "c:\" prefix. I'll make the existence check and the creation use "c:\Arquivos_FendaNix" so the folder exists where the file is probably opened. I should confirm that the writer's path matches. A test should type a code and assert the combo selects it, then generate and assert the file appears under c:\Arquivos_FendaNix.